Throughout the PowerPoint service, Office enum values appear as bare magic numbers, and some are even declared locally. Examples are 6 for groups, 3 for a text selection, and 0 for false. This makes checks hard to read and easy to get wrong. The values should be referenced consistently by their Office names, and misleading variable names should be fixed.

In the gradient-reading method I currently declare local ints msoFalse = 0 and msoFillGradient = 3 just to test fill.Visible and fill.Type. The variable holding fill.GradientStyle is called fillType and defaults to 1, which invites confusion with fill.Type. Other partial files compare against literal 6, 3, 2 and 9, sometimes with a trailing comment and sometimes not. The fix is to rely on shared named constants on the partial PowerPointService class instead of per-method locals, so the locals here go away. I am renaming fillType to gradientStyle and defaulting it to msoGradientHorizontal.

The radial check still uses literals 5, 6 and 7. I am leaving it alone for now, so behavior is identical. The shared constants need to exist once, probably in another partial file, with correct values. Tests should confirm that gradient detection and the radial/linear classification are unchanged.